Closing the formula editor never really closes it: the close is cancelled and the window is only hidden, so the instance and whatever expression was typed linger. The editor should close like any other form and start fresh when it is opened again.

Right now EFormula handles its own FormClosing by setting e.Cancel to True and making itself invisible. Every Close call, whether from the user, a button or a caller, leaves a live hidden form holding the last typed expression. That is surprising when the editor is reopened, and it also means the form can never be disposed through Close. That gets in the way of exercising the editor as the Datos menu opens it, where each run should start from a clean form. The fix is to drop that handler entirely rather than try to clear the fields on hide, since nothing in the form needs the suppressed close.

Once Close really disposes the form, any code that reuses the same EFormula instance after closing it, or reads its text afterwards, would hit a disposed form. I still need to check the callers for that, especially anything relying on a default instance. The Load handler, which fills the list through SubVariablesFormula, will now run on every fresh open, which is the behaviour I want. A test should open the editor, type an expression, close it, and confirm that the form is disposed and that a newly opened editor does not show the old text.